The developer cheat panel opens from the main menu's options screen, but cheats are only useful inside a level. It should open and close from the level's pause menu, reachable with a gamepad, with the No Market Cost cheat kept hidden.

Today the main menu scene builder creates the CheatMenuUI under its HUD object and hangs a ButtonCheats toggle on that scene's pause/options panel. So the panel shows up in the wrong place, and the level's HUD has no way to reach it. I'll drop the button from the menu scene and build the panel in the level scene instead. It goes under Hud.gameObject, starts inactive, and is toggled by a ToggleActive on ButtonCheats in Hud.MenuPause. I'm reusing the existing toggle component rather than adding wiring to HudUI. NoMarketCostButton is fetched as an inactive child so it stays hidden and is never offered. The level HUD also gets an InControlFocusStack so the pad can open the pause menu with Start and then reach the button.

The test should cover four things. The main menu's options list must no longer contain ButtonCheats. In level 1, Start followed by ButtonCheats must open the panel, and god mode, gold, spells and level-up must still work and survive a restart. NoMarketCostButton must not be findable. InstaKill plus a tap must kill a zombie without an exception. The tap path in Game's target selection probably needs a local copy of the selected enemy, because the instant kill may clear SelectedEnemy partway through; that part still needs a look.